On Mono, the Manage Modifiers form misbehaves in two cases. Switching the tariff or scheme combo to a combination that has no modifiers, and then switching back, can leave the grid empty when the tariff in fact has modifiers. Typing a new modifier on the new-row line of an empty list right after the form opens can lose the row, or save it without its tariff and scheme codes. Each selection should list exactly its own modifiers, and a modifier typed into an empty grid should be saved once with the selected codes.

The filter handler sets TblModifierBindingSource.Filter from the two combo values. Changing the filter on Mono acts like refilling the grid from an empty list. Mono's grid then mistakes its new-row line for the first row and adds a list row there, which leaves the grid empty. The comment on the Fill in Load says the same, so I follow that fix here: I turn DataGridView1.AllowUserToAddRows off while I set the filter and back on afterwards. The second problem is in RowEnter. On Mono the defaults are deferred with BeginInvoke and applied later with sender Nothing. They go to Dgr, the row captured from e.RowIndex. On an empty list, though, Mono adds two rows, and the current row the grid ends on may not be that index. So on the deferred call I take DataGridView1.CurrentRow instead.

Even with that change, Mono adds the list row before RowEnter's defaults reach it. If that row's tTariffCode and tSchemeCode don't match the filter, the row drops out of the filtered view when it commits, in the middle of the grid's add. For that reason I also set the DataColumn DefaultValue of both columns to the selected combo values each time the filter changes. New rows then match the filter from the moment they are created. I still need to check that ComboBox1 and ComboBox2 SelectedValue are never Nothing at that point. The tests should cover two things. Picking between a tariff with no modifiers and one that has some, back and forth, must always list the right rows. And on an emptied table, clicking the new-row cell, typing a code, tabbing to the flag and saving must store exactly one row with its defaults.